A test project needs to create a rack (a plant.tPLANT), save the project and open it again, but the plant module is not visible outside its own assembly. Also, the rule for a new rack's default Pwd2/Pwd3 should follow the same project-type values that the project info and the repository use.

Right now the plant module has default (Friend) access, so a separate test assembly cannot reach plant.tPLANT. I make it Public, as I am doing for DesCipher and SacModule, so the save-and-reopen test can build "Rack1" and add it to the project. In the constructor, the default passwords depend on comparing get_project_info.projectType with Funzioni.ProjMan.tPROJECT_TYPE.ecm. ProjectRepository makes the same choice against Types.projectType.SELROVIO. Two different enums for one decision is fragile, and projectType is probably typed as ProjectInfoModule.ProjectType now.

I could keep a local enum in project and map between the two. Instead I compare both places against ProjectInfoModule.ProjectType.EV1000 directly, so the rack and the repository agree on which projects start with "0000". The Else branch and the rule that Pwd2/Pwd3 start equal to the defaults stay as they are. I still need to check for other callers of the old enums. A test should pin down that a new rack in an EV1000 project gets "0000" defaults and that a saved rack comes back by name.